When the server config cannot be downloaded at startup, the loader only logs the failure and then carries on into the download checks as if it had a config. Players get no message and no retry. A failed config load should show an error and let them try again.

Today DoStart waits on LoadConfig and then always runs CheckDownloads. When the loader has an error, LoadConfig logs "cant load config_str" and breaks out, but DoStart does not know this. The later steps then run without a server config. I want LoadConfig to call AppLoader.ShowLoadError on failure and pass StartGame as the retry action, so a retry starts the whole sequence over. DoStart should check Config.cfgs for null after the config step and stop there. That probably holds only if a failed load leaves cfgs unset, which I still need to confirm. I prefer this to adding a return flag because the config state already tells us.

The error dialog appears before the server picks a language, so its strings have to come from the build's lang_id. LocalLang.GetLang loads them on demand, which covers this case. I also pass the current lang_id into App.LoadLangConfig, so that method's signature and its other callers need to change too. A test should fail the config download and check that CheckDownloads never runs, that the dialog appears, and that retrying goes back through StartGame.